The treasury accounts screen has two problems. If a user opens an existing account such as the cash box for editing, cancels, and then registers a new account, the new account should be linked to the bank ledger account and not keep the one left over from the edit. Also, when the app runs in a culture that uses a comma as the decimal separator (for example Spanish), a transfer amount typed as 12.5 must move exactly 12.5, not a scaled or rejected value. Both flows need an automated regression test so they stay fixed.

The existing treasury tests drive `ITesoreriaService` and the reconciliation service directly against an SQLite-backed provider that `ModuloSobreFinanzas<TesoreriaDbContext>` builds. Nothing exercises `CuentasBancariasBs5Page`. The two faults I care about live in how that page handles its form state and its input values, so service-level tests cannot catch them. I want a test that renders the real page with bUnit and uses the same scoped service provider, so whatever the page writes can be read back through `ITesoreriaService`.

The first fault is stale form state. After "Editar cuenta" on the Caja General card (linked to ledger account 1) and "Cancelar", "Registrar Cuenta" probably reopens the form still holding the caja's ledger link. The new account then points at the wrong ledger account. The behaviour I want is that a freshly registered account is linked to the bank ledger account. In this seeded setup that means `IdCuentaFinanciera` is 2 for the account whose `Banco` is "Banco Dos". I still need to look at how the page resets its model on cancel and on opening the create form, in case a fix there is needed as well as the test.

The second fault is culture. A number input always reports its value with a dot, whatever the UI culture. If the page parses that string with the current culture, es-ES reads "12.5" as 125 or fails outright. I will switch `CultureInfo.CurrentCulture` to es-ES only around the transfer steps and restore it in a `finally`. That keeps other tests from being affected and leaves the account-creation part under the default culture. The bUnit dispatcher probably runs the handlers on the calling thread, so the culture change should reach them. If the assertion never fails against a deliberately broken parser, I will look at this first.

For driving the UI, I'd rather not depend on element ids that may not exist. I find buttons by their visible text, the bank and account-number fields by their placeholder prefixes, and the edit button by the card that contains "Caja General". The origin and destination selects are taken as the last two `select.form-select` elements, because the transfer modal renders after the rest of the page. I use `AddFallbackServiceProvider` rather than re-registering services, so the page resolves exactly the services the assertions query. `CrearCuentasConSaldoAsync` seeds the caja with 500 and gives me the bank id.

The test should pin two things. First, the new account's ledger link is 2 after an edit-then-cancel sequence. Second, after transferring from caja to banco with "12.5" typed under es-ES, `ObtenerSaldoCalculadoAsync(banco)` returns exactly 12.5m. Checking the destination balance rather than the movement list catches both a mis-scaled amount and a silently rejected transfer. I also need `System.Globalization`, `Bunit` and the UI pages namespace imported into the test file.